On non-Windows systems the scanner has no working way to list processes. The platform wiring there gives it nothing usable for process enumeration, so Java processes (Minecraft) on Linux are never found, and their parent process and launch arguments are never read. We want a portable process source that works anywhere .NET runs. Where /proc exists, it should also report each process's parent PID and full command line. Arguments must come back exactly as the process received them, including ones with spaces, quotes, trailing backslashes or empty strings, because the scanner's analysis depends on those arguments.

The portable fallbacks in this file give system info from what .NET exposes and nothing more. For processes, Windows has its own implementation. Elsewhere, the Program wiring builds PlatformServices with null providers for modules, threads, signatures and version info. Processes need a real portable provider, though, because the scanner has to find Java processes and read how they were launched. .NET's Process class gives me the PID and name on every OS, but not the parent PID or the command line. On Linux both can be read from /proc.

Names should stay exactly as the system reports them, for example "java" on Linux. My guess is that ProcessScanner.IsJavaName already handles that form, but it needs a look. I wrap each Process in using and catch InvalidOperationException for processes that exit while the list is being built. For the parent PID I read /proc/<pid>/stat. The command name sits in parentheses and can itself hold spaces or ')', so I split only what comes after the last ')'. The next token is the state and the one after is the ppid. If anything is missing, I return 0. The image path comes from MainModule, and any exception there gives null, since access can be denied or the process can end. Is64Bit returns null because there is no portable answer.

The command line is the tricky part. /proc/<pid>/cmdline holds the arguments separated by NUL, with a NUL at the end. Callers take a single string and pass it to CommandLineParser.Split, and I don't want to change that interface. So I rebuild a line that Split turns back into the same arguments. After splitting on NUL, I drop the one empty piece left after the final NUL, and only that one. A real empty last argument still comes before it, so it survives. I would rather re-encode than change the interface to return an array, because the Windows side produces a raw command line and every consumer already parses it. The program name gets simple quotes only when it has whitespace, which probably matches how Split reads argv[0]. Other arguments get Windows-style quoting when they are empty or contain whitespace or a '"'. Backslashes are plain text except when they come right before a quote. A run of them before an embedded quote becomes 2n+1, and a trailing run before the closing quote becomes 2n. An empty argument becomes "".

File reads catch only IOException and UnauthorizedAccessException. A missing /proc entry, whether the process is gone or the OS has no /proc, gives null. Exceptions I don't expect should still surface.

The test should start sh with arguments that are hard to round-trip: one with a space, one with an embedded quote, one with a trailing backslash, and an empty string. It should check that Split of GetCommandLine, minus argv[0], equals those arguments exactly. It should also check that ListProcesses reports the child with our own PID as its parent. The Program wiring has to use this provider off Windows.